After a player leaves a mahjong room and then joins another, the lobby manager still holds the avatar icons downloaded for the previous room's members. A stale icon for the chair a departed player sat in can still be returned while a different player occupies that seat. Leaving a mahjong table should drop the cached member icons, so the next room starts clean and shows each newcomer's own icon instead of the old occupant's.

Today LpmjTable.Clear is an empty override, so nothing runs when the mahjong table tears down. The lobby manager keeps its per-member data, including icons fetched from members' icon URLs and exposed through GetMemberIcon by chair, across room changes. So when bob at chair 1 is replaced by carol, who has no icon, GetMemberIcon(1) can still hand back bob's image. The simplest fix is to have the table's Clear call LobbyManager.GetInstance().Clear(). That ties the reset to the table lifecycle rather than to individual leave or dismiss handlers, so every way out of the room goes through it. I still need to check that LobbyManager's Clear actually drops the icon cache and doesn't wipe lobby state the next room join depends on. I also need to check that BaseTable.Clear really runs on leave.

The test should download an icon from a local HTTP listener for bob at chair 1 and wait until GetMemberIcon(1) is non-null. It then leaves through the rule panel back button and the master leave button, and gets the cmd 14 leave reply. After that it enters a new room where carol sits at chair 1 with no icon. Once Level_2 loads and a few frames pass, GetMemberIcon(1) must be null. Reaching the lobby singleton by reflection lets the test call its GetMemberIcon directly.